This textured rectangle class hides three of its base class's methods with unrelated meanings. GetCenter returns the fill color, GetWidth returns the line color and GetLength returns the height. Which value a call gives depends on whether it goes through a RectangleBase cast, so any caller that forgets the cast quietly gets a color where it wanted geometry. The rendering update and the XML writer both depend on this casting trick. The accessors for fill color, line color and height should have honest names, and the base geometry methods should mean the same thing on every call.

Right now the class declares `new uint GetCenter()` returning `fillColor`, `new uint GetWidth()` returning `lineColor`, and `new double GetLength()` returning `height`. Each one hides a RectangleBase member of the same name. Their own doc comments admit the mismatch: the base GetLength is the footprint length and the real center only comes back through RectangleBase. Everything inside the class uses the hidden versions. `IHasHeight.Height` and `HandleHeight` call GetLength to get the height. WriteAttributesToXml calls GetCenter and GetWidth for the colors and GetLength for "YHeight". UpdateGraphics casts the owner to RectangleBase three times to reach the real center, width and length, and calls the uncast methods for the colors and height.

The problem is `new` method hiding. It is resolved by the static type, not the runtime type, so the same object answers differently depending on the variable it sits in. Code holding this type as its concrete type and calling GetWidth expecting a footprint width gets a packed color. C# will not catch this because both members exist and the uint result converts to double without complaint.

The fix is to give the accessors names that say what they return: GetFillColor, GetLineColor and GetHeight. The hiding members go away, so GetCenter, GetWidth and GetLength fall through to RectangleBase again. I could keep the old hiding methods and add the new names as aliases, but that keeps the trap in place. Turning the values into properties is another option, but the class already pairs Get/Set methods (SetFillColor, SetLineColor, SetHeight), so matching getter names keeps it consistent.

Every internal call site has to follow. `IHasHeight.Height` and `HandleHeight` move to GetHeight. The XML writer moves to GetFillColor, GetLineColor and GetHeight and keeps its comparisons against DefaultFillColor and DefaultLineColor, so what gets written does not change. In UpdateGraphics, the SetShape call can now use `this.owner.GetWidth()` and `this.owner.GetLength()` without casts. I also drop the comment that explained the cast trick. The MoveTo line can keep its existing RectangleBase cast, since GetCenter now resolves to the base either way. The argument order passed to SetShape must stay exactly the same: width, length, fill color, rotation, line width, line style, line color, height, tile flag.

The risky part is other code. Any caller elsewhere that relied on the hiding, calling GetCenter, GetWidth or GetLength on this concrete type to get a color or the height, will still compile after the change and silently get geometry instead. The uint-to-double case also converts implicitly. I need to search the project for those calls on this type and check each one. Subclasses that override or call these names need the same review.

A test should build an instance with a non-default fill color, line color, height, width and length. It should check that GetFillColor, GetLineColor and GetHeight return those values, and that GetWidth, GetLength and GetCenter on the concrete type match what they return through a RectangleBase reference. An XML round trip should confirm "Color", "LineColor" and "YHeight" come out unchanged and that default colors are still left out. If rendering can be tested, SetShape should receive the real footprint width and length.